The RegObjecto form reads the current product through a bare `Produto` name in its error handlers and in `ActivarPosto`. That leaves it unclear which value the Erro and RenovarPosto dialogs receive, and it does not match sibling forms that now use the main form's product explicitly. These dialogs should always get the application's current product from `Principal`.

In RegObjecto, every catch block builds an `Erro` dialog and sets `.Produto = Produto`. `ActivarPosto` does the same for `RenovarPosto`. The bare `Produto` probably resolves through an imported module or member, most likely `Principal`. The risk is that a same-named member in scope, perhaps on a base class or another import, shadows it or makes it ambiguous. The sibling forms RegArmazem, RegOutro and RegEncomenda are being switched to `Principal.Produto` for the same reason. So in the three catch handlers and in `ActivarPosto` I qualify the name as `Principal.Produto`. This is better than adding a local field or relying on import order, because it states the source directly.

`Utilizador` in `ActivarPosto` stays unqualified here. RegArmazem qualifies it, so whether this form needs the same still needs a look. The rest of the file may also hold other bare uses that need checking. A test should show that the Erro and RenovarPosto dialogs receive exactly `Principal.Produto`.